When an incoming message carries several attachments with the same file name, their copies saved to the output folder overwrite one another, so only the last one survives. Every attachment should keep its own saved copy and its own content on the created task.

Right now, for each attachment at index cnt, the loop reads the content stream into a byte array and writes it to oup_path_name plus the bare file name. It then attaches the same bytes to the task under that name. Two attachments named, say, "image.png" land on the same path, so the second write replaces the first. Putting cnt in front of the name on disk makes each path distinct while the task attachment still shows the original name from Path.GetFileName(attachment.Name). Since every attachment now has its own file, I point AddFileAttachment at that file instead of the in-memory array, so the task attachment is the same content as the saved copy.

The file is read only when the task is saved, so nothing may delete or move these files before the task's Save call. Any cleanup of oup_path_name has to happen afterwards, and that still needs a look. Code elsewhere that expects the bare file name on disk probably needs updating too. If writing one file throws, the catch skips that attachment without touching the others. A test should use a message with two attachments that share a name but differ in content. It should check that two distinct files exist and that the saved task has two attachments, each with the right bytes.